The storage drive session state converters between the SDK and the contracts still use the old member names on both sides: the long ELBELIX_STORAGE_DRIVE_SESSION_STATE_* constants and the StorageDriveSessionState*-prefixed contract values. Those no longer line up with the states the two enums now use, which are Initializing, Ready, NotAvailable and Disabled, so the conversion cannot be used as written. Both directions should map the four states by name so a round trip returns the starting value. Unrecognised values should come back as Initializing, and the doc comments should say so.

Today the two extension methods in SdkExtensions switch over the storage drive session state. Going from the SDK type to the contracts, DISCONNECTED, NOT_AVAILABLE, CONNECTED and FAILED become the matching StorageDriveSessionState* values, and anything else becomes StorageDriveSessionStateFailed. The reverse method mirrors this, with failed as the fallback. The doc comments and inline comments describe failed as the catch-all.

The problem is the names. The SDK enum ElbelixStorageDriveSessionState is being declared with the members Initializing, Ready, NotAvailable and Disabled. Its header says that where the contracts have the same enum, the members and values match. So the contract enum probably uses the same four short names as well. None of the long constants or prefixed names exist any more, which means neither switch can refer to them. The state set itself has changed too. There is no connected, disconnected or failed; there are initializing, ready, not-available and disabled. The fix is not a plain rename. It is a decision about which state each case means.

I map each name directly to the same name on the other side, so Disabled, NotAvailable, Ready and Initializing each go to their counterpart in both directions. I considered pairing old meanings with new ones, such as connected with ready, but the SDK and the contracts now share the same vocabulary. Mapping by name is the only pairing that keeps the round trip exact without judgement calls. I also considered casting the integer across, since the values are said to match. I am keeping the explicit switch instead, because it survives reordering on either side and keeps the behaviour for out-of-range values visible.

The fallback needs a new target because failed is gone. I use Initializing in both directions. It is the first SDK member, so it is the zero value, and it is the state that claims the least about the session. The cost carries over from the old code: a raw Initializing and an unrecognised integer cannot be told apart after conversion, and an out-of-range managed value does not round-trip. I am updating the comments so they say "initializing" where they said "failed", both in the summaries and next to the default cases, and the XML doc for each method names the new default. The comment about the four named values still holds, because there are still exactly four.

This file does not stand alone. The USB session state converter has the same four states and gets the same treatment, including an Initializing default and a reworded comment about unknown raw values. The USB device state converter moves to the shared/unshared style names with Unshared as its fallback. That converter now has seven named states instead of eight, so its comment changes too. Any caller that still names the old storage drive session constants or prefixed contract values will also break. I still need to search the project for those and for anything that treats the failed state as special.

A test should convert each of the four SDK values and check that it becomes the contract value of the same name, and do the same in the other direction. It should also check that a round trip through both methods returns the starting value for all four. Finally, it should cast an integer outside the declared range into each enum and check that the result is Initializing on the other side rather than an exception.